The headless startup leaves out the device-log step the real game sends on entry. Startup's SDK init should send the enter-game step and the install log. The host's startup scene has to give it a device-log manager to call. Without one, init has nothing to send through.

Right now the host's Main builds three objects before running to the menu scene: AutoSelectEquipUtil, UI with PortUI, and Startup. It then waits until Application.loadedLevelName equals Loader.menuScene, with a limit of 2000. The test fixture StartedGame builds the same three. Startup.InitSDK is empty. Once it calls DevieceLogManager.instance.SendEnterGameStep(), that singleton has to exist first. So the manager's GameObject goes in before Startup. That way its instance is probably set by the time Startup's init runs, though I should check how Startup schedules InitSDK. The console banner should list it too.

I keep the host and StartedGame in step. Otherwise the tests would run a different startup from the real host. The odd spelling DevieceLogManager is the class name, so I use it as is. The tests should check three things. "226:1" is sent at start. A later start-game step sends "226:15" exactly once. The NetLoader POSTs type and app_id to the log URL and then destroys itself.